This is a readability cleanup in the card-bar preview code of the CardBarCollapse mod, with no change in behaviour. In the hover-preview path, a local boolean that records whether the card object was already active before the mod touched it is named just `was`. That name is hard to read in the finish condition and in the log line that uses it. The placement code also writes the held card, position and scale through the `CardPreview.` prefix, unlike the other member access nearby. Anyone reading this should be able to see what each value means without tracing it back.

In the hover handler I capture, before `Finish` can run, whether the current card object exists and is active in the hierarchy. That flag feeds the condition that finishes the card when the game code threw, when the card was created here, or when it was inactive. It is also printed in the first few log lines as "was active=". The local is called `was`, which says nothing on its own. I'm renaming it `wasActive` in all three places. The log text already says "was active", so the message output stays identical.

In the placement routine, after the card root is moved next to the rows, I store `held`, `heldPos` and `heldScale` so that Hold can keep the preview in place. These writes go through `CardPreview.held` and so on. I'm dropping the class prefix to match the surrounding code. That only holds if this method lives inside `CardPreview` and no local or parameter named `held`, `heldPos` or `heldScale` shadows those statics. I still need to check both before relying on the bare names. If the method sits in a nested or separate class, the prefix has to stay.

Nothing else has to change. Neither rename alters logic, and the other code reading these fields is untouched. There is no behaviour to pin with a new test. The checks are that the file compiles and that the existing preview behaviour is unchanged. That means the same finish decisions for game-shown versus created or inactive cards, and the held position and scale being restored as before.